Reading the label text of a UI element in the game's test suite is done in several different ways. The online tests use a static helper on the Online class, and the friends tests and store tests each keep their own private TextAt copy. Tests should read a label straight from the session with one shared call, so the duplicate helpers can go and every test reads text the same way.

Right now this test reads the soft update screen's title and body text, and the coming-soon screen's title and content, through Online.Text(game, path). That helper only does game.At(path).GetComponent<Text>().text. The same one-liner appears again as a private static TextAt in the friends tests and again in the store tests. Three copies of the same lookup is the problem. The natural place for it is the Session itself, because every copy starts by calling At on a session. I'm putting a Text(path) method on Session instead of keeping the static on Online, because the friends and store tests have nothing to do with Online. I'll check where Session is defined and add the method there.

Once Session.Text exists, I remove Online.Text and both TextAt helpers, and every call site becomes game.Text(path). That includes the lambdas passed to Online.Until in the referral test, which now call friend.Text(Status). Leaving even one old call would break the build once the helpers are gone. Each call keeps the same path string and the same lookup, so none of the expected strings in the assertions change. The existing assertions, such as "Version 3" and "Clubs\n\n• Cups", already confirm the new call reads the same Text component as before, so no new test is needed.